The visual editor's library and diagram models take in any attribute or child element they do not name and write it back unchanged. The shape of these documents stays undefined and unchecked. The models should describe exactly the fields the editor uses, and nothing else.

Today the library root, which holds the SODefinitions list, and each SODefinition carry catch-all OtherAttributes and OtherElements arrays marked XmlAnyAttribute and XmlAnyElement. Whatever the XML contains therefore survives a round trip, but the real content of a stencil or shape stays hidden in untyped arrays. The diagram classes are getting explicit fields (name, x, y, startdate, duedate, duration, status) in place of their catch-alls. The library classes should match, keeping only their named members such as displayvalue.

Once the catch-alls are gone, the serializer should skip unknown nodes on read, and they will be missing on write. That is the intended behaviour, not a regression. I still need to search for any code that reads or fills OtherAttributes or OtherElements, because it will no longer compile. A test should load a library that has an extra attribute and an extra element. It should check that the named fields still bind, and that the extras are absent when the library is serialized again.